In DrawPdfScrewShape, the hexagon's midpoint is held in a local called xPoint. That name sits right next to the xPoints vertex array and says nothing about the value's role. Rename it so the drawing code is easier to read, with no change to the output.

DrawPdfScrewShape works out the middle of screwRect, stores it in a local named xPoint, and passes it to Util.CalculateVertices. The call asks for six vertices with radius screwRect.Width / 2 and a 30 degree start, and the result fills xPoints. The polygon is then drawn with a black pen and white fill. The only problem is the name. xPoint and xPoints differ by one letter, so it is easy to pass or read the wrong one, and nothing in the name says it is the centre.

I'm renaming the local to center and updating its single use in the CalculateVertices call. Changing the argument list or pulling out a helper isn't needed. I'm leaving xPoints alone, since it now reads clearly next to center. This is a local rename, so no other code should need to change. The rendered PDF should be unchanged: the same hexagon, centred in the rect, with a vertex straight up. Any existing test comparing the polygon vertices should keep passing without edits.